Our end-to-end tests for the game cover only a new game and reaching the next day. Nothing checks what happens when a player continues from a save. Nothing checks the in-shop interactions either. Regressions there would go unnoticed. Those interactions are: speeding up the morning clock, focusing and opening each station (laptop, binder, calendar, radio, card list) and leaving it again, pausing with Escape, and quitting to the main menu. I want tests that start from a realistic mid-game save and confirm each of these behaves as a player expects. One case matters most: quitting to the menu must not overwrite the save.

Right now the test class launches a game run and drives it with scripted commands such as "point", "click", "wait" and "show". It asserts on the output and on what SaveUtility reports. The existing tests cover a fresh game's starting state and advancing days. One of them checks a save with gameTurn 3, balance 20 and 11 owned cards. Continuing from a save has no coverage, and neither has the shop-room interaction.

To test a continued game I need a save file to begin with. I could write a SaveData by hand, but that risks drifting from what the game really writes. Instead I'll start a new game, wait a moment, and call GameTurnManager.SaveGameState so the game itself produces the slot. Then I read saveSlots[0] back and override gameTurn, balance, calendarUnlocked, binderUnlocked and kingOfGamesEnabled, and save it again. The helper returns run.DataPath, which I hand to the existing Continue helper. Unlocking the calendar and binder matters because the station test opens both. The balance comes in as a decimal and gets cast to float, so 37.5 stays exact.

For the continue test I save turn 5 and expect CurrentTurn to read 4. That suggests the stored turn and the in-game index differ by one, which I should confirm against GameTurnManager. The balance should show as "@37.50", and the collection should hold the 11 cards. After entering the shop the clock should have moved past "7:00".

For the clock speed-up I need clock readings as numbers. A small Minutes helper strips "ClockTime: " and parses hours and minutes. I measure the minutes that pass in two seconds of normal morning play. Then I select the clock and measure two more seconds. I'll assert the fast span is more than twice the slow one, rather than any exact rate. That keeps the test stable against frame timing, and the message reports both numbers so a failure can be read.

For the stations I go through pairs of mesh and state object: Laptop with LaptopState, Binder with CardBinderState, Calendar with CalendarState, Radio with RadioState, and CardList with MagazineState. Pointing at a station should show a tooltip that names it. Clicking should open the state, which has an ExitToRoom button. Clicking that button should leave the state's show output empty. I point at the "Mesh" object first and then the named object, the same way the existing door step points at DoorMesh before Door.

For pause and quit, Escape should bring up a PauseMenu with a Resume button. The clock reading should stay the same across two seconds of waiting, and should move again after Resume. Quitting goes through QuitToMenu and then a ConfirmQuit prompt. I add a few frames before the confirm so the dialog has time to appear. The output should log "SwitchScene CALLED scene:MainMenu". The saved gameTurn should still be 5, which pins down that quitting doesn't write a save. No production code needs to change for any of this. These are tests only, placed beside the existing ones.